The re-nurture test in the town tests walks through the entire daughter-creation sequence by hand: father type, family and child names, birthday, hope, then entering her room. The base test class already has its own copy of these steps for sign-up. The two copies have drifted and will keep drifting. Creation should be described once and shared by every test that creates a daughter.

Right now the sign-up helper in GameTest runs the creation flow inline after the prologue. It picks the father type, confirms, types the family name with a random four-character Guid suffix and the child name, sets birthday 3/15, picks "001여왕", and waits for GameRoom with the child's name on screen. The re-nurture test repeats almost the same steps itself but with birthday 5/1 and hope "000여왕". It also skips the wait for the MessageBox OK before clicking it. I want the flow in one protected static method on the base class, taking the family name, child name and hope. Those are the parts that really differ between callers.

The Guid suffix has to move out to the sign-up call. Re-nurture must pass the existing family name, a.info.szCFamilyName, unchanged. The birthday stays fixed inside the shared method, so re-nurture moves from 5/1 to 3/15. Its assertion of age 10, months 0 and ruby 12 probably does not depend on the birthday, but that needs a look. Re-nurture also gains the safer wait on the confirmation box. The test should still show that the flow lands in GameRoom with "새봄" and that no tutorial hope is offered first.